Device views and device search give the same comparison several names, such as BeginsWith and StartsWith or Matches and Equal, and each name is treated a little differently. A "begins with" filter on a non-IP column does not read its value the way "starts with" does. Each comparison should behave the same whatever name the caller uses, so that view filters and search return the same devices.

In both parameter builders in this data-access class, for the dynamic views' constraint query and for the search query, Condition.BeginsWith has its own case. It appends "%" only when the column is IPAddress. Otherwise it passes the lower-cased default value as is. StartsWith probably has a separate branch that rebuilds the value from filter.Value. So a non-IP BeginsWith filter likely matches differently from StartsWith. The Condition enum is being changed so that BeginsWith, StartWith, Matches, Absent, Greater, Less and the other synonyms become aliases of StartsWith, Equal, NotContains, GreaterThan and LessThan.

Once BeginsWith has the same value as StartsWith, a separate case for it is a duplicate switch label and no longer compiles. I am dropping it in both switches and letting the existing StartsWith branch, which I still need to check in both places, handle every alias. I am not merging the logic into that branch. I also need to fix the comment that lists which cases use the lower-cased default. Callers that send 8 to 12 as raw numbers now get different conditions, so the tests must use the new numbers. A test should pin that an exact model match and a "does not contain" filter select the same devices through the view's deviceIds endpoint and through search.